Widgets are still positioned by their centre. So when the resize handle is dragged, the size grows around the middle and the widget has to be moved back to keep its top-left corner in place. We are switching every Gui3d item to a top-left origin. The resize controller must follow, so the handle still sits centred on the bottom-right corner and the top-left stays fixed while resizing.

Today the resize controller works in centre coordinates. To place the handle it puts it at half the widget size down and to the right of the widget's centre, which is the bottom-right corner. During a drag it finds the top-left by taking half the size off `_transform.position`. It reads the handle's corner straight from the handle's transform. After changing the size it moves the widget so the top-left stays put. Once items have a top-left pivot (the list, matrix, tab and login layouts are all moving to that convention), each of these steps is wrong.

With the new origin, `_transform.position` already is the top-left. The reposition step goes away, because a size change no longer moves that corner. The handle's own transform is now its top-left too, so I read the corner from `m_item.bounds.center` rather than subtracting half the handle size by hand. I should check that the bounds are current during a drag. To keep the handle centred on the corner, its local position has to be offset by half its own size. The clamp to at least the handle size stays. A test should drag past the corner and back inside it. It should check that the top-left does not move, that the new size equals the corner offset or the handle-size minimum, and that the handle ends up centred on the bottom-right corner.